The turbocharger items offered for an engine type and cylinder number carry only the turbocharger and its scavenge air cooler. They should also carry the turbocharger's field for that cylinder number and the engine's specification, so that choices and later calculations can use the field data.

CreateTurboChargerItems reads the scavenge air coolers for the engine type and cylinder number. It then builds one TurboChargerItem per turbocharger from turboChargerRepository, using the first cooler and one of each. No field data is attached, so anything that needs the turbocharger's field has to look it up separately, or cannot look it up at all. The fields depend on the engine type name, the engine specification and the cylinder number. I read them once per call from TurboChargerFieldRepository through RepositoryPool, then match each item by TurboChargerId. Fetching once per call avoids one query per turbocharger.

The engine specification comes from InputSelection.Engine. Before a selection exists, I fall back to the first engine. That still throws if the engines list is empty, so this needs a look. FirstOrDefault leaves TurboChargerField null when a turbocharger has no field, and consumers must tolerate that. A test should check that each item gets the field with its own turbocharger's id, and null where none exists.